The ProcedureRules entity has two problems. Its lazily created repository can be seen by another thread before Initialize has finished. Its merge comparison of ProcedureType throws a NullReferenceException when the recorded persisted value is null. Both should behave correctly: no half-initialized repository, and a null-tolerant comparison.

The repository getter uses double-checked locking, but it assigns the new ProcedureRulesRepository to the shared field first and only then calls Initialize. A thread that checks `repository == null` outside the lock can see a non-null field and use a repository whose Initialize has not run yet. I'll build and initialize the repository in a local variable and assign it to the field only after Initialize returns. I'm not adding `volatile` or Lazy<T>, so the structure stays the same as the other entities that get this fix.

In the merge check, `base.GetPersistenceValue("ProcedureType").Equals(...)` dereferences the persisted value, so a null original throws. The static `object.Equals` handles null on either side and still compares non-null values with the instance Equals. A test should cover a null persisted ProcedureType against both a null and a non-null current value, and concurrent first access to the repository.